The tests repeat the same stderr-capture boilerplate in each test and only some of them check for exceptions. Menu state kept in statics also leaks from one test into the next. Every test should start from the same state a new process has and should fail whenever the scripts log an error. Assertions that add little should be trimmed so each test pins down only the behaviour that matters.

Right now only some tests redirect Console.Error and check it for "Exception:". The menu test also has to reset the menu screen by hand at the end, because the last screen lives in a static field. I'm moving the capture and the reset of those statics into the GameTest base. Its constructor will restore SplashScreenController._show, MenuStateMachine._lastState and the BackgroundManager semaphore, and disposal will require stderr to be empty. That check is stricter than looking for "Exception:", since any logged error now fails the test. Each test then gets this for free instead of having to remember it. The shared Run helper moves into the base as well.

In the reader tests I'm dropping assertions that only check empty collections or trivial defaults. Those are the empty cell at (8,0), the empty ending cutscenes, the empty board events and second-level events, and Read of whitespace returning zero. The main parsing checks stay: the counts, the pieces, slide durations and text, and the action and condition lists. One thing still needs a look. Under the new base, ReadUnique("NOT_A_PIECE") and the rest of the reader must not write anything to stderr, or these tests will start failing. The tests should keep pinning down that a missing piece returns SlotBalanceCapsule.NULL without logging.